The day-cycle helpers that decide whether an hour falls in a dark quarter, and which hour the sky is drawn at, hold the length of a quarter of the day in a local named `long_`. The name says nothing about what the value is and reads like a keyword workaround. It should be renamed to say what it holds. The behaviour of both helpers must not change.

In `InDarkQuarter` and the sky-hour helper after it, `long_` is set to a quarter of the day's length. It is `(dayEnd - dayStart) / 4f` in the first and `day / 4f` in the second. `InDarkQuarter` uses it to mark the first and last quarters of the day as dark, and it returns false when the quarter is zero or negative. The sky-hour helper uses it to find `start` and `end` of the middle half, and to set how much of the remaining time is squeezed into the night. The math is correct. Only the name is unclear: a reader has to work out from the division by four what `long_` means. Renaming it to `quarter` makes the bounds and the `night + 2f * quarter` term read as they are meant.

This is a pure local rename, so the comparisons, the `<= 0f` guard, the `Mathf.Repeat` wrapping and every expression stay exactly the same. Both methods are self-contained, so nothing outside them changes. The other files in the same tidy-up do similar renames and swaps between constants and literals. Those are separate and need their own care. Existing tests of these helpers, if there are any, should pass unchanged. Examples to pin down with a 6-to-18 day: hour 7 is dark, hour 12 is not, 15 draws as 18, 18 draws as 20, and 9 comes back around to 6.